Requests to the API that carry the stored login cookies fail or go out without them. Each cookie is re-added with a hard-coded Domain. The domains differ across call sites and may not match the host in config.TALROTOR_API_DOMAIN. When they don't match, CookieContainer.Add throws. Logged-in users then lose watch-log calls and similar requests. The cookies should reach whatever API host is configured, with the current path and one-day expiry, without anyone keeping a domain string in step with config.

Right now both cookie loops in this file build each System.Net.Cookie with Domain set to ".mediaservice.example", Path "/" and a one-day expiry. They add it under new Uri(config.TALROTOR_API_DOMAIN), then fire BeginGetResponse with GetViewingWatchLog as the callback. The existing comment already says the Domain has to fit the API host or Add throws. That is the weak point: the literal is fixed, but the URI comes from config. The literal also isn't consistent across files; I see ".talrotor.com", ".media-service.example" and ".streamservice.example" at other call sites. One option is to derive the domain from the config host. The simpler route is to leave Domain unset. CookieContainer.Add(Uri, Cookie) then assigns the cookie the URI's host, so it always matches.

I'll drop Domain in both loops here and make the same edit at every other call site that sets a fixed Domain. Path and Expires stay the same. The cookie then becomes host-only, so it no longer reaches sibling subdomains. That should be fine, since these requests only go to the API host, but it's worth confirming nothing relied on the wider scope. A test should configure an API domain that doesn't end in any of the old literals. It should then check that Add doesn't throw and that the container returns the cookies for that URI.